The user-settings accessor for reduction settings is called `sno()`, a short, unclear name that tells readers nothing. It is used across the code for default precision, number prefixes and coordinate reduction. Callers should reach these settings through a name that says what they are, so the code is easier to read and search. Behaviour must not change.

Today every caller goes through `AppHost.GetUserSettings().sno()` to get the reduction-related settings. In this formatter it is used twice: once to reduce a coordinate with `ReduceCoordinate` after the X/Y/Z type is picked from the label flags, and once to fill a missing `FORMCRD_NUMPREFIX` from `GetNumberPrefix().GetValue()`. Elsewhere the same call reads or writes `DefaultPrecision` in the validation rules, the distance check and the geometry command parser, and the field parser reads the number prefix. The name gives no hint of what the object holds, so I am renaming the accessor to `GetReductionSettings()`. I am not adding a forwarding alias under the old name, because that would keep the unclear name in use.

This is a pure rename. The settings object and its members (`ReduceCoordinate`, `GetNumberPrefix`, `DefaultPrecision`) stay as they are. The work is changing the declaration in the user-settings type and every call site, including files I have not opened yet; the compiler will flag any I miss. Current tests should pass unchanged, in particular the ones for the default number prefix and for coordinate reduction in formatted output.